The Game scene that the test harness builds does not match what the game expects during a battle. Each hero has no damage-text component of its own, so anything that looks for one on a hero object finds nothing. The HUD also carries an enemy energy text that probably has no place in it. I want the built battle scene to give every hero the same damage, heal and enemy-damage popups as the game controller. The new battle tests need to get past the first hits without errors.

Today the scene builder adds one CreateDamageText to the GameController object. It only fills its DamagePrefab, HealDamagePrefab and EnemyDamagePrefab near the end of the build, next to the particle prefabs. The hero loop creates each hero with HA, GC and PSA set but no CreateDamageText on the hero object. Hero or attack code probably calls GetComponent<CreateDamageText>() on its own object to show numbers. In the harness that returns null, and the test's Dispose fails on Frame.Errors as soon as a battle really plays.

I'll give each hero object its own CreateDamageText and copy the three prefabs into it from the controller's one. I won't build fresh popups per hero; sharing the same prefab objects keeps a single set of templates in the scene. For the copy to work, the controller's prefabs have to exist before the hero loop runs. So I'll fill them right after the component is added and drop the late assignment, instead of leaving it there and getting nulls copied into every hero. Popup() only makes the template, so calling it earlier should not depend on anything built later, but that is worth a look.

I'll also stop adding the "EnemyEnergy_Text" Text to the HUD. It probably does not match what the game expects, though I should check that nothing in GameController still reads enemyEnergyText. A test should enter a battle from the stage poster and let bubbles and hits play out. It should check that popups appear for hero damage and healing, and that Frame.Errors stays empty. The shared Returning helper moving into SceneTest lets the new battle tests set up a returning player the same way the stage tests do.